In the grid's edit templates, the methods that read values back out of the combo boxes keep each combo in a local variable whose name has nothing to do with the field it edits. `cbo_optional10` holds the combo for `i_aopt_field3`, `cbo_optional20` the one for `i_aopt_field4`, and `cbo_optional30` the one for `i_aopt_int_field1`. Anyone tracing a binding has to map these names in their head, and mistakes are easy to make. The variable names should say which control and field they refer to. Extraction behaviour must stay exactly the same.

Each of the three extract methods, `__ExtractValues__control774`, `__ExtractValues__control787` and `__ExtractValues__control800`, works the same way. It calls `FindControl` on the container with a fixed ID such as "cbo_i_aopt_field3" and casts the result to `ASPxComboBox`. It then creates an `OrderedDictionary`. If the combo was found, it stores the combo's `Value` under a bracketed key such as "[i_aopt_field3]". In `control800` a second guarded block then writes the combo's `Text` under the same "[i_aopt_int_field1]" key.

The trouble is only in the names of the local variables. `cbo_optional10`, `cbo_optional20` and `cbo_optional30` carry numbers that match nothing in the ID or the data key. When I read these methods next to the build methods and the data-binding expressions, I can't tell which combo is which without checking the string passed to `FindControl`. The related page classes have the same kind of mismatch: `cbo_optional4` for "cbo_i_opt_field4", `txt_exp` for "txt_i_expiry_date", and `name1` for "lbl_name1".

My fix is to rename each local so it is exactly the ID string it looks up: `cbo_i_aopt_field3`, `cbo_i_aopt_field4` and `cbo_i_aopt_int_field1`. I could instead change the ID strings to match the local names, but that would break the lookup. The string passed to `FindControl` must equal the ID assigned when the template is built, or nothing is extracted. The dictionary keys are tied to the data fields, so they can't move either. A comment explaining the mapping would also work, but a matching name explains itself and can't drift out of date. So the `FindControl` arguments and the bracketed keys stay character for character as they are.

This is a pure rename of method-local variables, so behaviour should not change. Each new name is a valid C# identifier and lives in its own method, so nothing can collide. The null checks keep their meaning. One thing I'm leaving alone on purpose is the double write in `control800`, where `Text` replaces `Value` under the same key. Whether that is right is a separate question about what the data source expects for `i_aopt_int_field1`, and it needs its own look. Folding a behaviour change into a rename would hide it.

The same cleanup should be applied to the sibling extract methods in the other page classes, so the convention holds across the templates. The option-column builder helpers are named `BuildOptIntField1…` even though they build the `aopt` integer fields, so I'll rename them to `BuildAopt…`. That also means updating every call to them, such as `BuildAoptIntField2ComboColumns` adding the key and value columns. I should search the project for any remaining references to the old helper names. The locals can't be referenced outside their methods, so they need no such search.

The main check is that everything still compiles. A useful test would build each template, call the extract method on the resulting container, and confirm the same key-to-value pairs as before. It should also confirm that a container without the combo returns an empty dictionary. For `control800`, the test should record the current outcome, with the `Text` value left under "[i_aopt_int_field1]", so the rename provably changes nothing, whatever the later decision on that double write turns out to be.